The reward popup test covers the daily access reward but not the continuation login reward. Today nothing checks that claiming day 1 of the continuation login reward records it as received and marks the item as complete. The test should cover this so regressions in that tab are caught.

The shop job test already drives the reward popup. It claims a daily access reward, waits for the "A08_TXT_034" toast, and checks that ReceivedRewardNo and the item count text update. The continuation login tab, Toggle4 with Display4, is never opened. The roulette that stops on the reply's day, the claim button, and the completion mark are all untested. I will extend the same test instead of writing a new one, because the run already has a logged-in hero and the popup open. First I wait for the earlier toast to go away, so the new toast is not confused with the old one. Then I switch on Toggle4, tap ButtonGetReward, and wait for the toast again.

The assertion should check two things: ContinuationLoginRewardItemList[0].ReceivedRewardNo equals 1, and Item0's ImageComplete is active. Together these cover both the state and what is shown. Other files also change. For example, a path pattern for the Display0 ImageBottom elements is probably for the UI-walking tooling, and that still needs a look.